In the peak-detail section of a report, the StartTime column shows a friendly name instead of the peak's start time. Each peak is also linked to the wrong summary entry, or to none at all. Start times should be correct, and each peak should link to its proper summary row so the report data is trustworthy.

While filling peakRow from the Reader, StartTime is set from Reader["FriendlyName"] while EndTime correctly comes from Reader["EndTime"]. That is a copy slip, and the fix is to read Reader["StartTime"]. Next, the code takes the EnumIndex value from the reader and runs SummaryTable.Select("EnumIndex = ..."). SummaryTable is probably keyed by PulseListID rather than having an EnumIndex column. If so, the filter either throws or matches nothing. Then matches[0] fails, or the wrong summary row gets used. I'll filter on PulseListID with the same enumIndex value and leave the lookup logic alone. I still need to confirm in SummaryTable's construction that PulseListID holds the values EnumIndex refers to.

An empty match array would still throw, and I'm not changing that here. A test should check that StartTime equals the source start time. It should also check that a peak with a known EnumIndex resolves to the summary row whose PulseListID matches.